The test cleanup reaches beyond what the tests own. After each test it rewrites or deletes the user's Mono file dialog settings file, and it can delete the whole vendor registry key. Cleanup should put back only the test's own files and the family folder value.

Today `LeavesNothing` reads `~/.mono/mwf_config` when the test object is built. In `Dispose` it writes that text back, or deletes the file if it was absent at the start. So any change another program makes to that file during the run is lost or wiped. `WithFamilyFolder` works the same way. It notes whether `SOFTWARE\M.E.P.CAD, Inc.` existed before `CreateSubKey` and, if not, calls `DeleteSubKeyTree` on the whole vendor key. That drops anything else written under it meanwhile, not just the key it made. A test run should not overwrite or delete user state it never asked to change.

I'll drop both. `Dispose` keeps only the delete of `Mrv.Folder`, and `WithFamilyFolder` keeps `set(found)` in its finally. The side effect is that a vendor key holding the `MEPToRevit\2015` subkey and a Mono settings file may be left behind. I'll reword the class comment so it no longer mentions the dialog settings. A test should pin down that after a run `Mrv.Folder` is gone and `FAMILYFOLDER` holds the value found before, including having no value when none existed.